Several test classes each keep their own private copy of a helper that writes a silent WAV, and the copies have drifted: some write 8-bit audio, others 16-bit. I want one shared fixture so every test uses the same sound. Separately, a request hook set on the stub server by one test should not carry over into the next test.

MediaTests, ReadPlanTests, ReaderTests, PageNodeTests and GameTests each define a static Wav(seconds) that writes a RIFF header and zeroed samples. MediaTests and ReadPlanTests write 8 kHz 8-bit mono: byte rate 8000, block align 1, one byte per sample. The other three write 16-bit mono: byte rate 16000, block align 2, and twice as many data bytes. I am settling on the 16-bit form as a public TestApp.Wav and pointing every caller at it, since most callers already use it. I write the format fields directly instead of packing shorts into ints the way ReadPlanTests did, which was hard to read. The 8-bit users keep the same duration, so tests that depend on timing, such as playback end callbacks, should still see roughly 0.3–0.5 s of sound. They need a run to confirm.

The reset in TestApp already clears recorded requests, but nothing resets Server.OnRequest. A test that installs a hook would leak it into the next test, so I set it to null next to ClearRequests. The file will need MemoryStream and BinaryWriter in scope, so I should check its usings.